The project uses several separate PlayerPrefs helper classes, and the HopIn sound and character code relies on one of them only for its bool get/set. We want all saved-preference access to go through one helper class. The stored sound-on flag must keep reading and toggling correctly.

The audio code reads gameManager.strIsSoundOn through PlayerPrefsX.GetBool in two places. One is at startup, where it decides the player source's volume. The other is in SoundCtrl, which flips the flag with SetBool and sets both playerAudio and mainCameraAudio to 0 or 1. Other code uses PlayerPrefsX too: the UI's BtnSound, the earned-character checks, GameManager's first-session default, and the shop's string arrays. PlayerMovment uses PlayerPrefsX1. I want one helper class, PlayerPrefsExtend. It has array methods but no single-bool methods yet.

I'll add SetBool and GetBool to PlayerPrefsExtend. They store the value as a one-element bool array, and GetBool returns false when the key is missing. Every call site then switches over. I need to check whether the stored format matches what PlayerPrefsX wrote before. If it doesn't, saved sound and earned flags could read as false. That matters most after first launch, since GameManager sets sound on only when the session count is 0. A test should pin down that the flag round-trips through the toggle and that a missing key reads as false.